The sonar model produces wrong derived values. The time-to-collision comes out a hundred times too large, because the average distance is in centimetres but is divided by a speed in metres per second. The angle for swerving right is never limited by the maximum deviation angle, so it can ask for a sharper turn than the vehicle permits. The GPS coordinates estimated for a detected obstacle are placed in the wrong direction and far too far away. The obstacle position and avoidance decisions depend on these values, so all three must be correct.

TempoAteColisao divides DistanciaMedia by the average speed after FuncoesMatematicas.ConverteKmhParaMs turns it into m/s. DistanciaMedia is in centimetres, so the quotient is centiseconds that are then labelled as seconds, 100 times too large. The fix is to divide the distance by 100 before the speed division. The zero-speed case does not change: a double division by zero still gives infinity, or NaN when the distance is also zero, and does not throw. I'll reword the getter's comment so it names both unit conversions.

AnguloParaDesvioDireita returns atan(...) in degrees minus 90. For positive inputs that value is zero or negative. Its current clamp is Math.Min(aGraus, AnguloDesvioMaximo), which only limits the top and leaves negative values alone, so it never limits anything. The right side is signed negative, so the bound belongs on the bottom: Math.Max(aGraus, -AnguloDesvioMaximo). I could mirror the left-side logic and clamp the absolute value, but then the sign would have to be put back afterwards. One Max against the negated limit is shorter and keeps the sign convention. Both the comment and the summary need to say that the cap is -AnguloDesvioMaximo. The documented example of -45° stays correct only while AnguloDesvioMaximo is at least 45. I still need to check the configured value.

Coordenadas has two faults. First, the mean angle is computed as (carHeading + AnguloInicial + AnguloFinal) / 2. That halves the car heading along with the two sonar angles. The intent is the heading plus the mean of the sonar sweep. Second, the sonar scale puts 0 on the left, 90 straight ahead and 180 on the right, so 90 has to come off to get a bearing relative to north. The corrected bearing is heading + (AnguloInicial + AnguloFinal)/2 − 90. With that, an obstacle straight ahead of a car pointing north lands due north, and 180 on the sonar scale maps to heading + 90, which is the right-hand side. After that, the distance fed into the latitude and longitude deltas must be in metres, because the 111111 m-per-degree constant assumes metres. That means dividing by 100 in both deltas. The longitude denominator still tends towards zero near the poles. That problem is already there and I'm not trying to fix it here.

These fixes assume the same unit everywhere: DistanciaMedia in centimetres. It is probably the sonar reading used directly. Any other code that uses DistanciaMedia as if it were metres probably needs a look, and so do callers that relied on the old inflated TempoAteColisao, such as thresholds tuned to the wrong scale.

Tests should pin down the following. 500 cm at 36 km/h gives 0.5 s. Zero speed still gives positive infinity, and zero distance with zero speed gives NaN. The right-swerve angle never drops below -AnguloDesvioMaximo and passes smaller magnitudes through unchanged. For coordinates, heading 0 with sonar angles 90/90 at 11111100 cm raises latitude by about 1° and leaves longitude unchanged. Heading 0 with sonar 180/180 moves only longitude eastward.